The BOM process class refers to the three outcomes of DatasetIsEmpty by member names that no longer fit how the DBConnector enumeration is spelled. It uses FALSE_ and ERROR_, while the enumeration's members are now True, False and Error. Other data classes are being brought into line with the same spelling, and this class has to follow or it will not compile against the connector. The wanted result is that every DatasetIsEmpty check in the class uses the current member names, and that loading and error reporting behave exactly as they do today.

Every data access method in this class branches on the result of typConnection.dbcConnector.DatasetIsEmpty. In Populate_MFG_BOMProcess and in the array-returning GetBOMProcesses, the FALSE_ case reads rows and the ERROR_ case calls chlHandler.Err_Handler with the current method name and the connector's GetErrorException. The DataSet-returning GetBOMProcesses and the method that loads a single process into dtsProcess work differently. They test only for ERROR_, and a Case Else does the row work. None of these blocks handles the empty outcome explicitly, so an empty dataset simply falls through.

The cause is naming, not logic. The TrueFalseErrorType enumeration on DBConnector is now spelled True, False and Error. The related classes being updated alongside this one show how inconsistent the references had become. Some use FALSE_ and ERROR_, some use Error_ or NotSet, some use ErrorOccured or FalseResult, and one even switches on enuYesNo. Those classes now converge on DBConnector.TrueFalseErrorType.True, False and Error, so this class has to use those names as well.

I will only rename the members in the existing Case labels. I will not restructure the Select blocks. The two methods that rely on Case Else could be made explicit with separate True and False arms, but that would add branches and invite behaviour drift for no gain. Case Else already covers both the empty and non-empty outcomes, and the loop over Rows.Count runs zero times on an empty table.

The words False and Error are keywords in VB. They are safe here only because they are always qualified through TrueFalseErrorType, and I will keep the full DBConnector.TrueFalseErrorType qualification everywhere instead of importing the enum. I also have to make sure no stray FALSE_ or ERROR_ remains anywhere else in the file. Beyond this file, any other caller still using the old spellings needs a project-wide search, because the build will fail at any reference that was missed.

Testing should pin down that behaviour is unchanged for each outcome. A dataset with rows should populate the MFG_BOMProcess fields, including _SubstituteProductColourObjectID defaulting to -1 through gcmlFunction.GetValue. An empty dataset should leave the lProcesses array, which is sized to the row count, unfilled and should raise no error. An error result should call Err_Handler with vbCritical. For the Case Else methods, an empty result should still return the dataset without an error.